When an existing rover with searches is edited, its schedule settings vanish completely, even when the rover has a schedule. Clicking OK with the manual action limit field empty throws an error instead of saving. The editor should show the schedule when there is one, read-only, and accept an empty limit field.

In the edit path that fills seasonBox and episodeBox from EditedRover.RoverSearches[0], the code disables howOftenComboBox and always sets scheduleGroupBox to Hidden. A rover whose HowOften is non-zero then has its schedule hidden, and the user cannot see how it is configured. I plan to keep the group hidden only when HowOften casts to 0 and to show it otherwise, with IsEnabled false. That is consistent with the disabled combo box: the schedule is visible but cannot be changed in this state. The alternative, hiding the schedule completely, is what causes the complaint.

In the save handler, Convert.ToInt32(manualLimitBox.Text) runs unconditionally. An empty box throws before the editing early-return, so nothing gets saved. I will assign ManualActionLimit only when the text is not null or empty, which keeps the earlier value. Non-numeric text will still throw, and that probably needs separate validation. Tests should cover HowOften zero against non-zero visibility, and saving with a blank limit field.